The rich list box control in the common controls library now has a reworked item API, and the injection/overlay list items in the data presentation frame no longer compile against it. The items should keep their current behaviour: unavailable overlay rows show the error or missing-channel message as a tooltip, a click on the remove or overlay tail button acts on that button, Ctrl+click toggles the overlay, and a plain click opens the injection. Without this update the frame cannot be built or shipped.

This item class still uses the older members of the rich list box item. It sets ToolTipText in several places: when reading the overlay item throws, when the injection lacks the requested channel (formatted with Resources.ERROR_CHANNEL_NOT_AVAILABLE), and when the tooltip describes either the signal that owns a chromatogram or the injection itself. Its click handler switches on RichListBoxItemEventArgs.ActionType.TailControlAction for the remove and overlay buttons and on ClickAction for clicks on the row. The reworked base class names these differently. The sibling items already move from ClickOnControl and RightHeaderClicked to ButtonClick, and from ClickOnItem and LeftClick to Click. They also replace ListBox with Owner. So the fix here is to rename to match: ToolTip for the tooltip text, ButtonClick for tail control clicks, Click for item clicks.

I don't want to add a compatibility shim in the base class that maps the old enum values or ToolTipText onto the new ones. The other items are already switching to the new names, and keeping the old names alive would leave two vocabularies for the same events. The logic inside each case stays as it is. Clearing m_OverlayItemExists before setting the tooltip, the e.Control comparison with m_RemoveButton, and the Keyboard.IsControlKeyPressed check with its m_OverlayButton null guard do not change.

Other uses of ListBox in this file probably need the same rename to Owner, so I will check the rest of it. A test should pin down the mapping. A ButtonClick event whose control is m_RemoveButton should remove the item. A Click with Ctrl held should toggle the overlay rather than open the injection. A missing channel should leave the row marked unavailable, with the formatted message as its tooltip.